A recruit's "join the camp" dialogue choice can be taken even when the shelter has no free place for them. A pair can join a shelter that only has room for one. The joining choice should be refused when there is not enough room for every recruit. The recruits should then stay where they are so they can be met again.

Today this dialogue conditions class registers its condition lists and stores them in `_conditions`. Nothing there checks whether the shelter has room. So the recruitment choice under VALIDATED/RoomEntities/Entity_{recruit}/0 is always available. I'll add two named condition lists, DIALOGUE_RECRUIT-1 and DIALOGUE_RECRUIT-2. Each wraps a `DataCond_AvailableCharSlots` check with MoreEqual against 1 or 2. One covers single recruits and the other covers pairs. Keying them by headcount seems better than one condition per recruit entity, because the only thing that differs is how many slots are needed. I still need to look at the dialogue data and wire the recruit choices to the matching key. A pair like Yaghoub and Parvaneh must use the -2 list.

The test should pin down the edge case of one free slot with a pair. Start a game, add a fifth character to a six-place shelter, and travel to the forest tile. Inspect the pair and pick "Offer a place at the camp." Choice1 should then be disabled. Picking "Leave them be" should leave Parvaneh absent from the characters manager. The Entity_YaghoubParvaneh entity should still be in the room.